In TutorialMgr.SetTutorialSteping, the step record returned by GetTutorialStep goes into a local named nTmpData. The "n" prefix in this file marks integers (nStep, nTutorialStep), and "Tmp" says nothing about what the value holds, so the name misleads anyone reading the talk-showing cases. Please give the local a name that says it is the data for the current tutorial step, and update the doc comment that mentions it. Behaviour must stay exactly the same: the same talk image and string on every step, with no other logic touched.

SetTutorialSteping takes an int step, looks up a TutorialData through GetTutorialStep, stores the step in nTutorialStep, and then switches on the step. Many cases call TalkUI.GetInstance().SetTalk(1, …) with the record's Img and with StringMgr's string for its talkNum. Cases 1, 7, 15, 23, 29, 36, 40, 41 and the default branch all read from that local. The local is called nTmpData, which is the only problem here.

The name is misleading. In this method the "n" prefix goes with integers: nStep is the parameter and nTutorialStep is the field. A reader skimming a case like `SetTalk(1, nTmpData.Img, …)` could reasonably take nTmpData for a number, or at least a throwaway value. In fact it is the one piece of per-step content every talk case depends on. The doc comment above the method also names it, to warn that talk-showing cases need the step to exist in the loaded data, because GetTutorialStep returns null for an unknown step. That warning reads more clearly when the variable's name says what it is.

I am calling it stepData. It says the value is the data for the step being entered, and it has no type prefix that could drift out of step with the type. I considered tutorialData, but the class is already TutorialMgr and the type is TutorialData, so "step" is the part that tells the reader something. I also considered dropping the local and calling GetTutorialStep inside each case, which would make the lookup lazy. That changes when the lookup happens, though. Right now it runs before nTutorialStep is assigned and before any UI work, on every call, including steps that never use the result. Moving it would be a behaviour change disguised as a rename, so I am keeping the single lookup at the top exactly where it is.

The edit is mechanical but has to be complete. I need to change the declaration, every Img and talkNum access in the talk cases and the default branch, and the mention in the doc comment. The local has method scope, so nothing outside SetTutorialSteping can refer to it, and no other files need changes. Leaving a stale reference would not compile, so the compiler catches anything I miss in code. The comment is the one spot it cannot catch, which is why I am updating it by hand. The null case stays exactly as it is. If a talk case or the default branch runs for a step GetTutorialStep does not know, it still dereferences null. The comment documents that, and fixing it is outside this request.

The whitespace in case 36 mixes spaces and tabs on the SaveUserState line. I am leaving that alone so the edit stays a pure rename and is easy to review.

No new test logic is needed, since behaviour does not change. Any existing coverage that drives SetTutorialSteping through steps such as 1, 15 or 41, and checks that TalkUI gets the expected image and string, should pass unchanged. A simple regression check is a successful build plus a search confirming the old name no longer appears anywhere in the file.